Two helpers in the portal map code use local names that mislead the reader. In the code that builds a portal mark, the mark's RectTransform is held in a variable called `go`, which reads like a GameObject and produces awkward forms such as `go.gameObject`. In the refresh of the access section, the portal tag returned by `Portals.SourceInfo` is held in a variable called `source`, as though it were a portal object. I want these locals renamed so each name says what it holds. Marks, names, rings and the access label must behave exactly as they do now.

In NewMark, the value returned by `FullMap.Child("CyriBex.PortalMark", _layer)` is a RectTransform. The code sets its anchors, pivot and size. It then passes it as the parent for the ring and the name label, and reaches its GameObject to add the icon Image and the PortalMark component. In Unity code the name `go` usually means a GameObject, so `go.gameObject` reads like a mistake, and someone working on this later could easily mix up the two types. Calling it `rect` matches the `m.Rect` field it ends up in and the `ring.rectTransform` style used nearby. I keep the type explicit and only change the identifier. Adding a separate GameObject variable would bring in a second handle for no gain.

In RefreshAccess, the first out value from `Portals.SourceInfo` goes straight into `TransportRules.PortalName`. That makes it the source portal's tag string, not the portal itself. Calling it `source` hides that, and the word clashes with the idea of the source portal object used elsewhere in the travel code. `tag` says what it is. The other out values, `access` and `choices`, keep their names, and so does the `name` local computed from the tag.

The one thing to check is that the new names shadow nothing. In NewMark, no other local is called `rect`. The locals there are `ring`, `icon`, `name` and `m`. In RefreshAccess, `tag` needs a look: if the enclosing class inherits from a Unity Component, the local would hide the inherited `tag` property. That is still legal and harmless, because the method is static, but it is worth knowing before settling on the name. This work goes with similar renames and literal-to-constant replacements in the related travel files. It needs no change to any caller, because everything touched here is local to these two methods.

No behaviour should change, so the tests are about sameness. The project must compile. A freshly created mark must still have its ring 4 units past each edge, an icon on the root that takes the pointer, and a name label to its right. With no source portal, the access section must still show an empty meta and hide the choices. With a source portal, it must still show the portal's name. The access label must still appear only when there are no choices and the access is not Public.